The Deploy Center admin area has a projects list page, but its project detail page is not part of the build. Opening a single project therefore has nothing to land on. The project detail page should be built and registered like the projects page, so admins can drill into one project.

The service-collection extension registers `DeployCenterAdminApiClient` through `TryAddScoped`, backed by `AdminAuthorizedHttpClient`. The only page it registers through `AddBrinoRexAgentPage` is `DeployCenterProjectsPageModel`. Every other Deploy Center page is commented out with "(not in the build yet)", and that includes `DeployCenterProjectDetailPageModel`. With the detail page model and its view now in place, the fix is to turn that one registration on. It should use the same generic call as the projects page, not some separate route or a manual scoped registration, so both pages are wired the same way.

The page model and view files, plus any API client methods that fetch a single project, probably still need to be added or checked alongside this. The overview, pipeline editor, deployments and runners pages stay commented out. A test should resolve the page from a service provider built with this extension, and confirm the projects page still resolves too.